The localized-text helper is called with three different names for the same fallback argument across the models and view models: defaultKey, defaultCode and defaultCulture. That is confusing, and calls break whenever the helper's signature settles on one name. Every call should use a single, clear parameter name for the fallback country code ("RO").

Product reads its Name and Description properties, and GetLocalizedName/GetLocalizedDescription, through ProductTexts.GetLocalizedValue. Each call passes the culture, selectors for CountryCode and the text field, and the fallback as defaultKey: "RO". ProductCategory does the same but calls it defaultCode, and ProductViewModel calls it defaultCulture. The name describes a country code to fall back on when the requested culture has no text, so I'm standardizing on fallbackCountryCode and renaming the helper's parameter to match. Because these are named arguments, any call site I miss stops compiling, so I need to search for every GetLocalizedValue caller, including ones outside these files.

The behaviour stays the same. Only the argument name changes, and the value stays "RO". I'm adding a CultureTypes enum whose member names are the codes stored in CountryCode. I'm not moving these call sites onto it now, because the literal still matches. A test should pin down that a text missing for the current culture falls back to the RO entry.